The Windows email test sends a draft only once, so nothing checks what happens when a client retries a send after an unknown outcome. Retrying with the same idempotency key should be answered as a replay of the first send, with the same communication and no second outbound message. The test should pin this down.

Today the test reads the draft, sends it once with a fresh key from Key("windows_send_"), and checks that the result lands on the inbound thread. It then lists the thread's messages and expects exactly one outbound message followed by the inbound one. It never exercises a retry. A client that times out or loses the response will resend with the key it already used, so the server's replay behaviour matters for the Windows client.

I'll hold the key in a local so the retry can reuse it. I'll repeat SendAsync with the same draft, payload, ETag and key. Then I'll assert in one tuple comparison that the first result is not Replayed, that the second is Replayed, and that both carry the same CommunicationId. Leaving the existing message-list assertion after the retry gives extra coverage: it still expects one outbound message, so a duplicate send would break it. Reusing the same ETag matters too. A replay must answer before any precondition check on the now-sent draft, or the retry would probably fail with a precondition error rather than replay.